Several methods in the MKE finite-element code store a result in a local variable only to return it on the very next line. This adds clutter to short computational methods. The wanted outcome is tidier code that returns values directly, with results unchanged.

The end of GUF assigns B.Column(0) to a local F1 and returns it. Algoritm solves GUK1 against GUF1 into a local u and returns u. Neither local is read anywhere else, so each is just a name standing between the computation and the return. The same pattern appears in the element class, where A() and B() build their results into locals named A and B. Those locals share names with the methods that hold them, which makes the code harder to read. I want to return the expressions directly in all of these places.

This is purely cosmetic. No expression is evaluated more or fewer times, the order of evaluation does not change, and the return types stay Double, Vector<double> and Matrix<double>. So there are no edge cases to handle. Any existing test that compares Algoritm's displacement vector or an element's area against known values should keep passing without being touched.